The Utc date properties on the polling-reservation classes (BirthDateUtc, EffectiveDateUtc, ExpireDateUtc) shift calendar days depending on the server's time zone. A date-only value read from XML, such as 2020-05-01, comes back from the Utc getter as 2020-04-30 22:00 on a machine at UTC+2. Setting a UTC instant near midnight can also write the neighbouring day into the date attribute. Dates like birth dates and validity windows must keep their calendar day no matter where the adapter runs. The same fix is needed in the sibling format classes that share this pattern.

Right now each Utc getter calls ToUniversalTime on the backing field, for example __BirthDate. A value deserialized from a date-only attribute arrives with Kind Unspecified, and ToUniversalTime treats Unspecified as local time, so in a zone east of UTC midnight becomes the previous day's evening. The setters call value.ToLocalTime and store the result. The serializer's date form writes only the calendar day of the stored value, so the written day is the local day, not the UTC day the caller passed in. The existing comments already describe both shifts.

For the getter I plan to keep the stored ticks when Kind is Unspecified and just relabel them with DateTime.SpecifyKind(..., DateTimeKind.Utc). A Local value still goes through ToUniversalTime, because it does represent a real local instant. For the setter I plan to store value.ToUniversalTime(). That is a no-op for Utc input, and it converts Local or Unspecified input the normal way. The stored day then matches the UTC day, and a round trip through the getter returns the same value. I could drop the conversion in the setter entirely, but normalising to UTC protects against a caller passing Local time. Changing the plain BirthDate property is out of scope. One consequence to keep in mind is that the plain property will now read the UTC-stored value rather than a local one.

The same pattern appears in the ZenraLix formats, in RatePlanType and in the other PollingReservation class with SignupDateUtc, so all of them need the identical change. The comments that describe the old day shift have to be rewritten as well. Tests should run under a non-UTC zone, ideally both east and west of UTC. They should check that a deserialized date-only value keeps its day through the Utc getter. They should check that setting 23:30 UTC serializes that same UTC day. They should also check that a Local-kind value is still converted.